The battle's text manager only handles the autopilot notice. The mission code has no way to show its other on-screen messages: general game info, the current task, a boss's name, a kill reward such as "+20 xp", and the naval battle title. Missions need to be able to post each of these, and each should be logged when shown so a run can be followed from the log.

Today TextManager only tracks the autopilot notice. It is logged when it appears or changes, and DismissAutoPilotInfo clears it. Mission controllers are probably being written against calls like ShowGameInfo, ShowTaskInfo, ShowBossText, ShowRewardInfo and ShowNavalBattleTitle, which do not exist yet. I'm adding them as entries on this singleton, so every message goes through one place, next to the autopilot notice. Each message is logged through MyDebug.Debug with its own tag: text, task, boss, reward and title. Drama lines get a separate page manager with fade timing, so I'm keeping them out of here.

The reward takes a kind and an amount and formats them as "+amount kind", so callers don't build that string themselves. For now these methods only log. They keep no state and need no dismiss call. Any on-screen display still needs hooking up, and the callers in the mission code still need a look. A test should check the exact log text for each method, in particular that ("xp", 20) produces "[reward] +20 xp".